The texture fields on the material texture holder have opaque two-letter names such as dh, di, dI, dj and a keyword-escaped @do. They differ only by case, so they are easy to mix up. Readers have to lean on the doc comments to know which map is which. Callers that assign slots or bind textures to materials are hard to review. The fields should carry names that say which map they hold.

MaterialTextures is an internal class with thirteen public Texture fields. Each one has a doc comment naming the map it holds: base colour, metallic-roughness, emissive, normal, occlusion, the specular-glossiness diffuse and specular maps, and six MToon maps. The field names themselves carry no meaning. Several differ only by letter case (dI/di, dJ/dj, dK/dk, dN/dn, dO/@do), and one needs the @ escape because "do" is a keyword. The setter's switch pairs slot cases like Emissive with textures.dI, and the binding code checks textures.dj before binding a normal map. A wrong pairing there is hard to catch by eye.

I'll rename each field after its comment: BaseColor, MetalRoughness, Emissive, Normal, Occlusion, Diffuse, SpecularGlossiness, ShadeMultiply, ShadingShift, Matcap, RimMultiply, OutlineWidthMultiply, UvAnimationMask. The names match the slot cases already used in the switch, except BaseColour, which keeps its British spelling there. Renaming the fields beats adding aliases, because aliases would leave two names per field. Since the class is internal, every use sits in this assembly, so I must update the slot-assignment switch, the material-binding code, and any other readers the build turns up. Behaviour should not change. A useful test assigns each slot and checks that the matching named field holds the texture. That pins down the thirteen-way mapping that is easiest to break during the rename.